Several helpers in Module1 have unreadable names like ᜀ and ᜁ, and the same name is reused as an overload for unrelated jobs. Callers such as GetBits can't tell what they call. Give these members descriptive names so the code can be read and maintained, without changing behaviour.

Right now GetBits calls an extern overload named ᜀ taking an EnhMetafile pointer, a size and a byte buffer. From its shape and from how GetBits checks the result (throws when buffer is null and result is not above zero), it is probably the native call that fetches an enhanced metafile's bits. The same name ᜀ is also on an unrelated helper that writes a Size's two ints into an area struct at offsets 4 and 8. Overload resolution sorts them out, but a reader can't. I'll name the extern GetEnhMetaFileBits and the helper SetExtent. In the extern declarations I'll also rename ᜁ to OpenClipboard, with its parameter called owner.

Renaming and keeping the signatures means the compiler catches any call I miss. I still need to search the project for every use of ᜀ and ᜁ, because other overloads with those names may remain and must not be caught by mistake. The extern entry point binding still needs a look so the native call keeps working after the rename. Tests should confirm that GetBits still returns the size and still throws on a failed size query, and that SetExtent writes width and height to the same offsets.